The types in the Tool.Form code have cryptic three-letter names such as Ene, Ste, Obj, Dcg and Lts. These say nothing about what the types hold, which makes the code hard to read and maintain. Each type needs a name that says what it is.

In this helper file, EnumToListItem<TEnum>() defaults to Ene.Name. The overload takes an Ene parameter and switches on Ene.Name and Ene.Description, listing either each enum member's name or its description. Per its doc comment, Ene chooses whether to return the name or the description, but the name does not say so. Across the project the same goes for Ste, the simulated platform (Computer or Mobile), and for Obj, Dcg, Lts, Aof and others. I am giving them descriptive names: Ene becomes EnumText, Ste becomes SiteType, Obj becomes DownloadModel, Lts becomes PageModel, Dcg becomes Config, and so on. Each enum keeps its members and values.

The change is a pure rename, so behaviour stays the same. The overload signature changes type, though. Every caller that passes Ene or Ste has to be updated, and the test files that build these models need updating too. A search for the old names should turn up nothing left. The existing tests should still pass and compile against the new names. A small check that EnumToListItem with EnumText.Name and with EnumText.Description still gives the same lists would pin the behaviour down.